Several UI scripts keep a private field and a public getter that only record state, such as the last match result on the World Tour/Cup results page. Nothing needs to read these. They add clutter and suggest a dependency that doesn't exist, so they should go. Visible behaviour must not change.

In CWorldTourAndCupResultsPage, SetUpWorldTourResults stores a_Result in m_Result, which is exposed through the Result property. The method's actual work uses only its parameters: it sets m_ResultLabel.text from a_ResultText and toggles m_WinObject and m_LoseObject from a_Result. Nothing in the class reads m_Result back. The same write-only pattern shows up in other pages and scripts, for example IsGamePaused, IsOfferTagActive, ContainerState and DetailCardId. I am cleaning these up together rather than keeping the getters "just in case," because an unread property only misleads readers about who depends on it.

The main risk is an outside caller of Result, or a reference from a serialized or editor path. Before deleting, I need to search the whole project for ".Result" on this page type. Since m_Result is private and not serialized, prefabs are not affected. No new test is needed. Checking that the project compiles, and that the win and lose objects still toggle correctly for WIN, LOSE and other statuses, covers it.